The integration scenarios have no coverage for character animation. Nothing in them checks that a ranged unit's upper-body shooting animation actually starts during a simulated match, that the movement blend values are correct while it shoots standing still, or that several animation conditions hold at the same time. Those are exactly the behaviours that regress quietly when animator controllers or spawning change. I want four runnable scenarios: animation starts, animation values, animations playing simultaneously, and simultaneously-with-values. Each should be an entry point alongside the existing tests, set up a small two-team fight between riflemen, and pass or time out on its own.

Right now this class holds static entry points that each build a simulated scene. Examples are the one that spawns an `AITestRunner`, and helpers like `Check`, `Controller`, `Map`, `Bullets` and `MockConnectionManager` that assemble a `UnifiedSimulationController` from a list of `UscxInitializer`s plus a match flow. There are no animation scenarios at all. The animation pass-condition components (`PassIfAnimationStarts`, `PassIfAnimationStartsAndValuesAreCorrect`, `PassIfAnimationsArePlayingSimultaneously`, `PassIfAnimationsArePlayingSimultaneouslyAndValues`) exist, but nothing puts them on a unit inside a running match.

The four scenarios need the same setup and differ only in which test component goes on the unit. So I'll write one `AnimatedDuel` helper that takes an `Action<GameObject>`, and give each public method a one-liner lambda. For starts and values it sets `expectedLayer` to UpperBody. For the two "simultaneously" variants it sets a `conditions` array, and the values variant adds `inBlendTree = true` because a rifleman shooting while standing is still inside the movement blend tree at 0, 0. Putting the variation in a callback keeps the scene wiring in one place instead of four copies.

The shooting state has to be something the test harness understands. The ranged units use a controller named "RangePlayerController". I'll build a `RuntimeAnimatorController` with that name and map the "shoot" bool to layer 1, state "shoot", so setting the bool drives the UpperBody layer. Then I register it with `EngineHost.RegisterResource` so loading by name finds it. This still needs a check that the unit prefab actually looks up the controller by that exact name.

The unit itself comes from `Resources.Load<GameObject>("Unit")`. I instantiate it, rename it to "Unit" to drop the clone suffix, and give it a `UnityTest.TestComponent` with a 20-second timeout so a stalled animation fails instead of hanging. I attach the pass condition to it and register it as "Animation Test Unit". That unit then becomes the `aiPrefab` of a `CharacterSpawner` built through `GameSetup.Spawner` with a HUD, and that spawner is handed to a `FakeGameplayScreenGroup` on the simulation object. That way every spawned unit carries the test component.

For the scene I use the client initializer with the mock connection manager, the map, world rebuilding turned off, standard pathfinding, bullets, and a `SpawnUnitsInitializer`. That spawner places one local and one remote rifleman at (4,1,4) and (8,1,10). These are close enough that they should engage and shoot soon, which is what makes the upper-body layer enter "shoot". `setRemotePlayerInputAsDefault` gives both sides an input source. The `SimulatedMatchFlow` has networking suppressed, since only one side's match matters here. The `Controller` helper probably adds its own `TestComponent` to the simulation. I destroy that one immediately so the unit's component is the only one deciding the result; otherwise two test components would race.

One edge case: both spawned units carry the pass condition, so either unit shooting is enough, but a unit that never fires would stall until the timeout. What each test has to pin down is that layer 1 reaches the "shoot" state within 20 seconds. The value variants additionally check the blend parameters are zero while standing. Other files probably register these entry points with the test runner, and that needs a look.